The materials test does not cover transport problems. When the problem is transport, the dispersivities (Dl and Dt) come after the model slot in the property list. Nothing checks that they can be zoned by polygon and edited in the side panel, or that editing one leaves the other alone. Nothing checks either that turning an inverse run into a tracer problem gives every element a Dnapl content. These paths can break without any test failing, so both should be pinned down against the 100-element grid the tests already use.

The materials test accepts a new model with the default problem choice, presses OKbutton2 to reach the property selector on page 4, and then works on hydraulic conductivity. Its checks go through Pro(1) and the element indices, and the element colours. The problem type on comboBox1 is never changed, so the selector never offers the transport-only properties. That means the entries that sit after the model slot are never reached. The inverse-run test stops once the defaults and the idm bytes are checked. It never goes back to the Problem page to switch the problem type.

I only want to extend the tests, not the forms. First I set comboBox1 to index 3 before pressing Next, so the selector lists the dispersivities. The earlier conductivity checks should still hold, because the property list probably only grows after the model slot. I need to confirm that when the test runs. Next I pick index 15 in ModiMatCombo, which should be Dl. I drive the same dialog flow the test already uses for conductivity: the MateriaDia and ProDia answers, a value of 3 from inputDia, and a polygon over the lower-left corner. Then I switch ProDia to its other option and click at 15,15. The panel label should read "Dl" and show 3. Typing 4 there and pressing Return goes through OnKeyDown by reflection, as in the rest of the file.

The test should then assert three things. Pro(12)[0] holds the polygon value 3 and Pro(12)[11] holds the panel edit of 4. Pro(13), which is probably Dt, stays all zero, so editing one dispersivity does not spill into the other. The colour of element 99 also has to differ from element 11, which shows the zone colouring follows the new values. The indices 12 and 13 depend on where the model slot sits, so I anchor them with the label text check.

For the inverse run, I go back to Page 1, choose index 2 on comboBox1 (the tracer problem) and press OKbutton2. Then I read the private "Dnapl" ArrayList on Grid.trace and assert it has 100 entries, one per element. That catches a list that is never sized, or one sized to something other than the element count.